Two things about the desktop app's main window need tidying. The code comments in the Desktop project are full of issue numbers in parentheses, such as "(#54)" or "(#56)". They mean nothing to anyone reading the source without the tracker, and many go stale. They should go, while the explanatory sentences stay. Separately, importing a request package is now a single .zip file holding the originating request and its documents, not a folder. The main window's import action and its description still speak of a folder. They should say what the user actually picks.

MainViewModel is the main window: the gabinete with its list of processes, filtering and search, and the editable detail of the selected one. Almost every doc comment and a couple of inline comments end with an issue number in parentheses: (#49, #53) and (#54) on the class summary and the selection, (#56) on the filter, search, counter and the private _todos list, (#68) on Autor, (#79) on reopening the last folder, (#35) on saving PastaGabinete, (#83) on Recarregar, (#89) on Filtrar, and (#86) on ImportarPedido. The same habit appears in sibling files: Navegador, the folder-opening helper, RecipienteVm and PedidoVm. I strip the references everywhere in the Desktop project, not just here, so the style stays consistent.

The rule for the comments is simple. I drop the parenthesised number and keep every word of explanation. Where the number was the only thing on the last line of a comment, I rejoin the sentence so it doesn't end in a dangling fragment. That happens in the Selecionado summary and the RecipienteVm summary. I don't reword anything else. The comments still explain why, for example why Recarregar reloads everything and reselects by id. That reasoning is worth keeping; the ticket pointer isn't.

The substantive part is ImportarPedido. Today its summary says the request package is "uma pasta" holding the originating request and the documents. The local returned by Dialogos.EscolherPedido is called pasta, and it is passed straight to PacotePedido.Importar. The package is now a .zip. This method does no work on the path itself; it only forwards it. So the change here is mostly about meaning: the summary says "um .zip", and the local becomes caminho, because it is a file path, not a folder. The null check for a cancelled dialog stays as it is. So does everything after the import: clearing Procura, resetting Filtro to 0, and calling Recarregar.

I could leave the variable as pasta and only fix the comment, but then anyone reading would assume a directory. The path goes into an import routine where that difference matters. A more generic name avoids that trap. I also considered having the view model check the extension before calling Importar. That would duplicate whatever validation the import routine does, probably in the wrong layer. I'd rather let PacotePedido.Importar reject a bad file and let the existing try block surface it.

What else has to line up, I still need to check. EscolherPedido probably has to become a file picker filtered to .zip instead of a folder picker. PacotePedido.Importar has to accept a .zip path and read the request and documents from the archive. If either still expects a directory, the import fails at runtime even though everything compiles, because both sides pass a plain string. The result object still carries the process, whether it was new, and the number of documents copied, so the message built from it should still read correctly. I should confirm the wording there doesn't also mention a folder.

For tests, the comment cleanup needs none. For the import, I want a test that runs PacotePedido.Importar on a small .zip with a request and a couple of documents. It should check that the process appears in the gabinete and that the reported document count matches. Importing the same .zip a second time should report that the process was not new. A non-.zip or corrupt file should raise an error that ImportarPedido can catch, rather than leaving a half-created process behind.